In the static video-quality helper, the dynamicRange argument is cast to Java.Lang.Object before its Handle is read. That cast looks unneeded for a class-typed parameter and hints at a failure that can't happen. The argument marshalling should read the handle directly, like the sibling camera video bindings.

The static method fills a two-slot JniArgumentValue array and calls _members.StaticMethods.InvokeObjectMethod. Each argument becomes IntPtr.Zero when null; otherwise it is cast to global::Java.Lang.Object and its Handle is read. The comment above those lines says a non-null implementation that is not a Java.Lang.Object throws InvalidCastException. That is true for an interface-typed argument like videoCapabilities, so I leave that cast alone. dynamicRange, though, is probably the bound DynamicRange class, which already derives from Java.Lang.Object and exposes Handle, so the cast does nothing and only borrows a warning that doesn't apply.

I drop the cast for dynamicRange only and keep the null check. The argument array, the invoke call and the map-return handling after it stay as they are. The related camera video bindings get the same cleanup for their class-typed parameters and for this.Handle. I still need to confirm that DynamicRange really is a class and not an interface, because if it were an interface the cast would still be needed. A test should check that a null dynamicRange still sends IntPtr.Zero and a real instance sends its own handle, so the returned quality-to-size map is unchanged.